Several test classes each carry their own private copies of the same helpers. They each enter the store with every tutorial marked as seen, point the game at a temporary remote settings file, look up the last analytics event of a name, and wait for a scene to load. The copies have already drifted: the waits use different timeouts, and the tutorial loops differ slightly. I want these helpers to live once in the shared test utility so that every test class uses the same behaviour and new tests don't start another copy.

Today StationTests has a private Enter, and ShiftTests has a StartStore. Both start "Victoria", mark tutorials seen through Player.Current.AddSeenTutorial, and wait up to 5 seconds for GameState.FreeWalk. ShiftTests marks all tutorials, and its wait also checks that Level.Current is non-null. StationTests can leave some tutorials unseen. MapTests has its own Sent, Find, Tap and a WaitForScene with a 5-second limit. It also wraps a remote settings file by hand in try/finally around RemoteSettings.SettingsFile. StartTests waits for scenes with a 10-second limit and has a boolean Sent built on Analytics.Events.Any.

I'll put the shared pieces in TestGame. EnterStore takes an optional list of unseen tutorial tags, since StationTests needs that and ShiftTests can simply pass none. WithRemoteSettings writes the JSON into a fresh data dir and sets RemoteSettings.SettingsFile. It always resets the file to null in a finally, so a failing assertion can't leak settings into later tests. Sent returns the last event of that name, or null, so StartTests' boolean can wrap it. WaitForScene defaults to 10 seconds to match StartTests, and MapTests passes 5 to keep its current limit. MapTests can then drop its wrappers and use `using static TestGame`.

Some callers have to change along with this. StationTests and ShiftTests should call EnterStore. MapTests' remote settings test should move into a lambda. ShiftTests can move its per-test AssertNoErrors calls into a Dispose, the same way StationTests does, and its hand-written label lookup can use TestGame.Label. A test should pin down that a store entered with a named unseen tutorial still shows that tutorial's dialog. It should also check that RemoteSettings.SettingsFile is null again after the helper returns, even when the test body throws.